When the composite master looks up its default mill and default product type, it reads each list through a generic indexed accessor. That lookup needs to return the mill ID and the product type ID explicitly, so the stored defaults are the identifiers the rest of the code expects.

Today the loop over oDefaultMill stops at the first entry where IsMillSetAsDefault(nFor) is true and stores oDefaultMill.Item(nFor) in msDefaultMill. The product-type loop does the same with IsProductTypeSetAsDefault and oDefaultProduct.Item(nFor) into msDefaultProductType. Related classes are moving away from the generic Item accessor toward named, typed properties: feeds now use FeedName, for example. So Item is probably being dropped or renamed on these collections, and it is unclear what it returns. I read the values through MillID(nFor) and ProductTypeID(nFor) so that the stored defaults are plainly IDs.

The loops, the rule that the first default wins and the Exit For stay as they are. Other callers of Item on these mill and product-type classes still need a look. A test should set several defaults and check that msDefaultMill and msDefaultProductType hold the ID of the first flagged entry. It should also check that they stay unset when nothing is flagged.